The device control panel's parameter controls can show the wrong enabled state. The handler for communication state changes is only subscribed while the panel is visible, so a change that happens while the panel is hidden is missed. When the panel is shown again, its controls should match the axis's current communication status.

At present, OnCommunicationStateChanged is subscribed only while the panel is shown. Show calls base.Show and then RegisterEvents, and nothing else. The doc comment on OnCommunicationStateChanged says plainly that nothing in Show resyncs the enabled state. Suppose the communication status changes while the panel is hidden. When the panel comes back, the controls keep whatever enabled state they had when it was hidden, and they stay that way until the next status event arrives, which may never come.

I could keep the subscription alive while the panel is hidden, but that breaks the deliberate choice to handle events only while visible. It is simpler to pull the current state once on Show. After RegisterEvents, I'll call UpdateControls with _axisProxy.CommunicationStatus. I'll guard that call with a null check, because the proxy may not be set yet. I'll also update the doc comment to describe the resync.

A test should hide the panel, change the axis status, show the panel again, and check that the controls' enabled state matches the new status. It should also show a panel that has no proxy and check that nothing throws.